In the monster, weapon and character list panels, the detail view is meant to show the first entry in the list when the list opens. When the first data entry does not get a list item, no detail appears. The first entry actually listed should always be shown.

In each of the three branches, the loop builds a list item, wires its Button to ShowMonsterInfo, ShowWeaponInfo or ShowCharacterInfo, and calls that method directly when the loop index i is 0. The index counts data entries, not list items. If some entries do not get an item, which is probably why the item creation sits inside a condition, then index 0 may never reach that call. The panel then opens with an empty detail view. A later item is never picked as the default.

I want the default to follow the items that are actually built, so I check that _cruItem.Count is 1 instead. That holds exactly once, right after the first item is added. This only works if _cruItem is cleared before each fill and if the item is added before the check. I still need to confirm both in every branch. An empty list gives no call, which is correct. A test should skip the first data entry and check that the second one shows in the detail view. It should also reopen the panel and check that the default is chosen again.